The "Deletion Failed", "Addition Failed" and "Dangling Assets" log message boxes look different on every editor form. frmLoadSections shows the failure dialogs in the Error style and the dangling-assets dialog in the Warning style, while other forms use yet other styles. Users get a different dialog for the same kind of notice depending on which form they are in. These notices should share one plain OK-style dialog everywhere.

In frmLoadSections, the three shared LogMessageManager instances MMRemoveFailed, MMAddFailed and MMDanglingAssets each pass a Style argument. The two failure managers use Style.Error and the dangling-assets one uses Style.Warning. The sibling forms each pick their own style for the same three managers: IconWithTextBox, Labeled, FurtherAction, Centered, Error, Warning and others. So the same notice renders differently from form to form. I will set the style argument to Style.OK in every one of these managers and leave the other arguments alone: the sizes (500×125 for the failure dialogs, 500×350 for dangling assets), the titles and the flags.

I could move the three managers into a shared base class or a factory. But each form declares them Protected Shared under its own region with its own naming, and some forms only have the two failure managers. Changing the style argument in place keeps the change small and leaves the call sites as they are. It still needs a check that Style.OK exists on GraphicalMessageManager.Style, because this file uses the unqualified Style.OK. A quick manual check should confirm that every form now shows the same OK dialog and that the dangling-assets dialog keeps its larger size.